The office edit window no longer matches the updated shared enum definitions. The response result check still uses the old result name `ok` where `success` is now expected. The office price-type branches still compare against the old `Gold` and `CASH` price types. These checks need to line up with the current definitions. Otherwise successful office selection and purchase responses are not recognised, and the not-enough-currency prompts for gold- and cash-priced offices do not fire.

In the office edit window, `OnSuccess_SelectOffice` and `OnSuccess_PurchaseOffice` only handle a response when `response.result_code == result.ok`. When an office can't be afforded, the code looks up `GDS_Office` through `FindOffice(OfficeID)`. It then branches on `PriceType`, with `GDE_PriceType.Gold` going to `TryBuy_NotEnouchGold` and `GDE_PriceType.CASH` going to `TryBuy_NotEnouchDia`. The shared enums have been renamed to prefixed members. The lobby status code now compares against `result.success`, `GDE_PT_Gold` and `GDE_PT_Dia`, and the buy popup compares against `GDE_PT_RealCash`. This window is still on the old names, so it needs the same rename.

The result checks become `result.success`, and the gold branch becomes `GDE_PT_Gold`. The second branch needs more thought. The old `CASH` could map to either `GDE_PT_Dia` or `GDE_PT_RealCash`. The buy popup already uses `GDE_PT_RealCash` for the old `USD`, which hints that cash means real cash here. So I am mapping it to `GDE_PT_RealCash`, keeping the existing call to `TryBuy_NotEnouchDia`. Still, the fact that the not-enough-dia popup fires for real-cash offices is worth a look, because `GDE_PT_Dia` offices now hit neither branch.

The list of using directives in this file may also need updating, since other files moved from `common.GameDB` to `common`. A test should check that a success response updates the office slot and the account. It should also check that a gold-priced office opens the gold shortage popup and a real-cash-priced office opens the dia shortage popup.